Selecting a hand-drawn staircase in the drawing does not put the staircase panel into a clean "editing the selection" state.

- The switch to the manual tab starts a new staircase input operation.
- The left/centre/right position buttons keep whatever was pressed before.
- Picking an entry in the staircase list while such a staircase is selected can fail, because the hand-drawn staircase has no part behind it.
- Changing the steps-per-ikken or corner-step values on the selected staircase does not recompute its step counts.

The panel should mirror the selected staircase exactly, and edits should apply to that staircase.

In the hand-drawn branch of SetSelectData, the code copies the staircase's values into ViewModel and then calls SelectModeView(KaidanMode.Manual) before setting ViewModel.SelectMode = true. The existing comment admits the tab change raised there still reaches kaidanOpChanged, so selecting a staircase kicks off input. I swap the order: SelectMode first, then the tab switch, so the tab change sees select mode and starts nothing.

ViewModel.CadBihin keeps a stale part from an earlier selection, so I null it here. The list-selection handler reads ViewModel.CadBihin.posType whenever SelectMode is true. With a hand-drawn staircase selected, CadBihin is null, so that handler now also needs CadBihin != null. Setting ViewModel.Position alone probably does not move the radio buttons, since only the pressed button writes its state. So I check RadioLeft, RadioRight or RadioCenter directly from cadKaidan.Position.

The edit path changes too. The kaidanPropertyChanged delegate gains the property name, and the PropertyChanged handler passes e.PropertyName. The receiver hands it to setPanelValues, which now decides step counts itself. It recomputes edge steps from the flight length only when the Ikken value changed, and corner steps only when Magari changed. A plain width or colour edit therefore leaves hand-tuned step counts alone. A null name means full recompute on input. The receiver writes the selected part's count back into vm.Dan afterwards.

Outside this file, the panel must leave select mode when something other than a staircase is selected. Clicking another part of the already-selected staircase must refresh the panel.

Tests should pin down these cases:
- Selecting a hand-drawn staircase starts no input operation and shows its position on the radios.
- Choosing a list entry while it is selected does not throw.
- Changing Ikken rewrites edge counts but leaves corners alone, and changing Magari does the reverse.
- Changing width keeps all counts as they were.